The field loading code, along with several other places across the project, loops over deck slots, enemy parties, party members and skill slots using bare numbers such as 7, 13, 5 and 3. It also compares the demo load phase against the literal values 3 and 7. Nothing ties these numbers to the actual capacities they stand for. If a deck size, enemy party count or skill count ever changes, these loops and thresholds will silently disagree with the data. We want every such bound to follow the real capacity definitions, and behaviour today must stay exactly as it is.

In this file, `loadDemoCommonEnd` tests `m_loadDemoPhase >= 3`. `loadDemoMainSamuraiEnd` caps its threshold with `phaseCap = 7`. The two battle-demo threads walk enemy party IDs from 0 to 12 and members from 0 to 4, collecting unique `eEnemy` IDs. The high-spec atlas path walks deck slots 0 to 6 and samurai skill slots 0 to 2, and the silhouette atlas loop also walks deck slots 0 to 6. Each of these literals restates a capacity that belongs to another type: the deck, the field data, the enemy party, the samurai data, or the battle demo's load phase enum. So the cause is duplication. A size is written down in one place and copied as a number in many others.

My plan is to replace each literal with the matching named capacity. That means `cDeck.SamuraiMax`, `cFieldData.EnemyMax`, `cEnemyParty.MemberMax` and `cSamuraiData.SamuraiSkillMax`. The phase comparisons will use members of `cBattleDemoResource.eLoadSoloPhase`, cast to int: `CommonEnd` for the common-end check and `SamuraiLoadEnd4` for the cap. I rejected local constants at the top of this class. They would only move the duplication, and other files would still carry their own copies. Casting the enum keeps the existing integer comparison against `(int)m_loadDemoPhase`, so I don't have to change the phase field's type or the arithmetic in `samuraiPhase`. The `samuraiDictCount + 4 - 1` expression stays as it is. The comment's worked example (2 fighters giving 5, 6 fighters giving 9 capped to 7) holds only if `SamuraiLoadEnd4` is 7. I need to confirm the enum's ordinal values before relying on it. Likewise `CommonEnd` must be 3.

The behaviour has to match exactly, so each constant must equal the literal it replaces. I still need to check that `cFieldData.EnemyMax` is 13 and `cEnemyParty.MemberMax` is 5. `cDeck.SamuraiMax` should be 7 and `cSamuraiData.SamuraiSkillMax` should be 3. If any of them is larger, the loops would suddenly call `getEnemyPartyByID`, `getEnemyID`, `getSamurai` or `getSamuraiSkill` with indices they never saw before. That is worth checking for range handling. The null checks on party and samurai, and the `eSamuraiSkill.NULL` check, stay in place either way. A comment in this file says the high-spec atlas loading must stay matched with kunoichi atlas loading under the same condition. That pairing is untouched here, but the two sides must keep using the same bound.

The same literals appear elsewhere: the friend-bond loop in networking, enemy member scans, the point quest deck scan, and the debug GUI deck row. They also show up in the field UI unit thumbnails, field atlas load and release, the tower deck backup and restore, and the kunoichi skill term and deck loops, where the term check needs `cKunoichiSkillData.TermMax`. Changing all of these together is what makes the cleanup worth doing. Several nearby comments still speak of "seven" slots or "0 to 6", and some of those sit right above the edited loops. They stay true only while the constants hold those values.

A test should pin down that the flags give the same answers as before. `loadDemoCommonEnd` should become true at phase 3. `loadDemoMainSamuraiEnd` should give thresholds of 5 for two fighters and 7 for six fighters. `loadDemoMainSamuraiEnd` should also return false when `m_BattleDemo` is null. A further test should assert that the enemy ID collection from a fully populated field data yields the same unique set as before.